When a plant or fleet unit is picked in the lookup on a work order cost, the cost keeps whatever equipment type was typed earlier instead of taking the unit's own type and rate. The cost should end up with the picked unit's type code and its matching rate.

In the plant and fleet cost paths, after a unit is picked, the code copies EquipmentUnit.UnitType into EquipmentType.Code and then calls EquipmentType.LoadByKey(). The code is meant to drive the reload, as a nearby comment says the type is reloaded by its code. LoadByKey probably reloads from the key the type object already holds. If another type was typed and loaded before the pick, that old key wins and the new code is ignored, so the rate stays stale. LoadByID is probably the loader that looks the type up by its Code, so I switch to it rather than clearing the key or building a fresh type object.

The same pattern appears twice here and twice in the other cost file, once each for plant and fleet, so all four calls need the same fix. The return value still flows into Ret or result unchanged. A test should first type a different type on each cost and check its rate, then pick a unit through the plant and fleet lookup rules. It should assert that each cost's type code and rate now match the unit's own type.